The document exchange tests carry their own helper for running an export. It answers the export's folder dialog with a fresh temp folder and returns the single file written there. WarehouseMoreTests already does the same job for card exports, but with its own copy of the folder setup and dialog answering. The two copies can drift apart. We want one shared way for tests to run an export and get back the file it wrote, used by both the document exchange tests and the warehouse card export tests, so that export handling in tests stays consistent and lives in one place.

At present DocumentExchangeTests has a private Exported helper. It creates a "px_" plus Tag() folder under the temp path, runs the step through WarehouseMoreTests.PickingFile, and returns the single "*.px" file there. WarehouseMoreTests.ExportedFile does almost the same. It creates an "izvoz_" folder, runs PickingFile inside MessagesOf, and reads the lines in code page 1250 only when exactly one file exists (otherwise it returns an empty array). It then deletes the folder. That is two near-copies of "answer the folder dialog and grab the output file".

I'll make WarehouseMoreTests own a Friend Shared Exported(oStep) that returns Directory.GetFiles(sDir).Single(). ExportedFile then wraps it inside MessagesOf, reads the lines and deletes the containing folder. DocumentExchangeTests drops its private copy and calls WarehouseMoreTests.Exported from the offer, seller-order, service-order and primka exports. I put the helper there rather than in DocumentExchangeTests because PickingFile already lives in WarehouseMoreTests and DocumentExchangeTests already reaches into it. Friend is enough, since both are in the test assembly.

Two behaviours shift. First, the shared helper no longer filters on "*.px", so any stray extra file in the new folder makes Single() throw. That is fine because each folder is fresh and tagged. Second, ExportedFile used to quietly return no lines when the export wrote zero or several files. Now Single() throws, and the exception escapes through MessagesOf unless MessagesOf catches it, which still needs a look. A missing export then shows up as an error, not as an empty-array assertion failure, which is arguably clearer but changes how such a failure reads. The document exchange exports still land in temp folders that are never deleted, as before, now under the "izvoz_" prefix.

There is no new test to write. The existing exchange round-trips and warehouse card export tests should pass unchanged. They pin down that each export writes exactly one file into the chosen folder and that its contents import back correctly.